When a pick-a-prize spin result comes in and no slot is set to load, CheckSpinResult can throw a null reference instead of just not matching. A winning, eligible spin with credits should be ignored quietly in that case.

Today CheckSpinResult requires several things together. The spin result must be non-null, won, eligible and have CreditsGained above zero. Then it compares instance.Value.GameId with this.Client.HSPlayer.slotToLoadData.Id. That last check reads slotToLoadData with no null test, and the existing comment even says so. If a qualifying result arrives while the player has no slot to load, which probably happens at login or outside a game, the Id access throws. There is no way to match a game anyway when no slot is set.

The fix I prefer is to add a slotToLoadData null check to the same condition, just before the Id comparison. Short-circuit evaluation then treats "no slot" as a non-match, and I update the comment to match. An early return or a try/catch would be heavier and could hide other faults. HSPlayer itself is still assumed non-null. Tests should cover a winning result with a null slot not throwing and not entering the branch, and a matching GameId still entering it.